The reporting web service file does not compile against the current set of Torrira assemblies. Several of its namespace imports and aliases point at namespaces that no longer exist, and the report-tree call's namespace reference no longer resolves. The file should build cleanly again, with the user report tree lookup behaving exactly as it does today.

The web service fetches the user's report tree by calling Manager.Reports.GetReportTreeForUser with the user id, language and context id cast straight from Session, then merges the resulting DataTable into the response. It also imports several Torrira.Framework namespaces, the ReportRenderer.Rendering namespace, and two aliases, VxDirSrv and VxRpt, for the DirectoryServer and Reporting services. Those namespaces appear to be gone, and the neighbouring files are dropping similar imports. My guess is the file no longer compiles. The call itself is written as Data.Reporting.Manager..., a partial name that depends on how the surrounding namespace resolves. Inside Torrira.Reporting.WebServices, "Data" can bind to some other namespace, so the call fails to resolve.

My fix is to remove the dead imports and aliases and to write the call with the full Torrira.Data.Reporting.Manager path. I could lean on the existing using Torrira.Data.Reporting instead, but writing the full path makes the binding explicit, and the other files take the same approach. The session casts stay as they are, so a missing session value still throws and the caller still gets the error contract. Nothing new needs testing beyond a clean build and a report-tree request returning the same data as before.